The view models still override Caliburn.Micro's old synchronous lifecycle hooks, OnActivate and OnDeactivate. The newer Caliburn.Micro release only offers the asynchronous versions, so these overrides no longer build. Screens need to keep today's activation and deactivation behaviour on the new API, including the content browser's update of the parent view's current location.

This content view model overrides OnActivate to push CurrentDirectory?.FullName to the parent view through SetCurrentLocationOnParentView before it calls the base. It overrides OnDeactivate(bool close) to call the base first and then clear the location with null. The newer Caliburn.Micro's Screen exposes OnActivateAsync(CancellationToken) and OnDeactivateAsync(bool, CancellationToken) returning Task, so these overrides have nothing to override. The work is to switch to the async signatures and await the base calls. I also add the System.Threading and System.Threading.Tasks usings. The Dorrimex.Resources using looks unused here and can go.

I keep the current ordering: set the location before awaiting base on activate, and clear it after awaiting base on deactivate. That way the parent view shows the location while the screen is active, as it does now. The same migration has to reach the other screens and conductors, and the ActivateItem calls and event handlers change with it. The cancellation token is only forwarded. A test should check that activating sets the parent's current location to the directory's full name, and that deactivating resets it to null.